Loading a central table by a value that matches one row's code and another row's number can return the wrong table. Lookup by internal code should take priority. The number should be used only as a fallback, and the loaded object should carry the real code of the row it found.

Right now the loader queries Tabela with a single criterion: Codigo equals the value or Numero equals the value. Then it reads Rows[0]. If one row's Codigo and another row's Numero both equal the passed value, which row comes first depends on the database, so the wrong table can load. Also, when the match came through Numero, the object keeps the passed value as its Codigo. It then claims an identity it does not have, and later saves or lookups would hit the wrong row.

I'll split the lookup into two stages. First I query by Constante.Campo.Codigo alone. Only if that returns no rows do I query by Numero. After a hit, I assign Codigo from the row, the same way Numero, Empresa and Ponto are already read. The zero shortcut and the empty-result return stay as they are. A test should cover three cases: a value that is one row's code and another's number resolves to the code row, a pure number match loads the right row with its real Codigo, and a value matching nothing still returns a fresh MesaCentral.